The test host that stubs out scene fields leaves some references empty. Fields of type List<Transform> stay unset, and component arrays that are declared with a fixed size but hold only nulls are skipped. Scripts that index into these fields then hit null references in tests. Every such field should get usable stub children, so the new token play tests can run scenes end to end.

Today the field-filling loop gives a List<GameObject> six stub children. It fills a component-typed array with four children, but only when the current value is null or has length zero. A List<Transform> matches no branch, so it stays unset. An array that a script pre-sizes, for example with new X[n], has a non-zero length, so it is skipped even though every slot is null. Code that reads those slots then fails, which probably explains why the upcoming special-token tests need this.

I'll add a branch for List<Transform> that mirrors the GameObject one: six children, taking each child's transform. For arrays I'll change the test from "empty" to "every element is null". An empty array still passes, since All is true on no elements. The size becomes the larger of four and the existing length, so indices a script relies on stay valid. Arrays with any real entry are left alone. Casting to object[] works because these are reference-type component arrays. A test should check that a pre-sized, all-null component array comes back filled to its declared length.